The LED digit display in LEDDigit does not draw its lit segments. Each segment should appear as a filled bar in the control's ForeColor: WHSize long, 2 * ThickH + 1 thick, pointed at both ends, and either horizontal or vertical. Until that works, digits and text cannot be read on this LED control.

DS is told per segment whether it is on. Off segments draw nothing, so the background shows through. The segment routines lay segments out by a start point and an orientation, and they rely on XOffset and YOffset to place the digit inside the control. What is missing is a routine that turns a start point plus an orientation into an actual filled shape. I want one routine that takes X, Y and OrientationEnum. It builds a six-point hexagon from two small tables: offsets along the segment and offsets across it. Horizontal and vertical then share one outline, with the coordinates swapped by orientation. That is simpler than keeping two hand-written point lists, which could drift apart.

The outline runs from 1 to WHSize along the segment, with the points ThickH in from each end. Across the segment it goes plus or minus ThickH, centred on the start line. I will fill it with a SolidBrush made from ForeColor and dispose the brush with Using. A test should check the hexagon's extents for both orientations, that XOffset and YOffset are applied, and the shape when ThickH is 0. The callers in DS still need a look to confirm they pass matching coordinates.